The waste count screen offers selection actions for total, at-sea and at-port discharge counts, but the waste count response carries no discharge figures and its view model has nothing to bind them to. The service response should report discharges at sea and in port separately, and the view model should expose both counts plus their combined total, so the screen can show them.

Today the WasteCountResponse contract is an empty data contract, and WasteCountResponseViewModel only declares the TotalDischargeCountSelected, AtSeaDischargeCountSelected and AtPortDischargeCountSelected actions. I add two int data members to the contract. In the view model I wrap each one in a property that follows the existing BaseEntityWrapper pattern. The getter returns the default when Entity is null. The setter writes through and calls AddConditionalIsDirty only when the value differs, and raises the change either way.

I keep the total as a computed sum of the two counts rather than a third stored field, so it can never disagree with its parts. Setters also call OnAtSeaDischargeCountChanged and OnAtPortDischargeCountChanged. Those hooks still need to exist in the other half of the partial class. They are probably the right place to raise a change notification for TotalDischargeCount, which I should check. With a null Entity the setter does nothing. A test should cover three things: a changed value reaches the entity and marks the view model dirty, setting the same value does not mark it dirty, and the total equals the sum of the two counts.